When any of the user operations fails (looking a user up by username and password, inserting, modifying or searching users), the exception that is raised records the values of the call's parameters. That includes the user's password in plain text, so passwords end up wherever these exceptions are logged or shown. The password value should be masked in the recorded parameters. Everything else that is captured, such as username, name, surname, role, active flag and profile id, should stay as it is so errors remain just as easy to diagnose.

Each of the four user methods follows the same pattern. It wraps its work in a try block with three catch clauses: one for ObrilinFuncException, one for ObrilinTechException, and a general Exception clause that wraps the error in a new ObrilinTechException with the TECNICO_INESPERADO type. In every clause it calls AgregarValorParametros with the method's arguments, in order. The password argument is passed through unchanged in all twelve calls, so the raw password goes into the exception's parameter values.

The values are probably captured so that whoever reads the logged exception can reconstruct the call. That is useful for the username and the other fields. It is not useful for the password, and keeping it there puts credentials into error output. Masking is enough: the reader only needs to know that a password argument was present, not what it was.

I could drop the password from the argument list entirely. But AgregarValorParametros appears to record values by position, probably matched against the method's parameter list. Removing one argument would shift every later value, and the name, surname, role, active flag and profile id would then be read against the wrong parameters. Passing the constant "***" in the password's slot keeps the count and order the same. I also considered making AgregarValorParametros itself mask values, but it only receives values and cannot tell which one is a password, so the fix belongs at the call sites. A shared constant for the mask would be tidier, but a literal repeated within one file is easy to read and keeps the change small.

One edge case is a password that is null or empty. This is likely in the search method, where password is probably an optional filter. With the mask it will still be recorded as "***", so the log will no longer distinguish "no password given" from "some password given". I accept that loss. Keeping the distinction would mean branching in every catch clause, and a blank or null check leaks little but still adds noise. The exception messages themselves are built only from fixed text plus ex.Message, so the mask does not change them. Whether an inner exception's message could contain the password, for example from a database error echoing a query, still needs a look.

All three catch clauses in each of the four methods need the same treatment. Missing one would leave the password exposed on exactly the path that is hardest to trigger in testing. Beyond this file, I still need to check other classes that take a password, such as anything that changes or validates a password, and see whether they call AgregarValorParametros the same way.

A test should force each method to fail along each exception path. A stubbed data layer can throw an ObrilinFuncException, an ObrilinTechException and a plain exception. The test then checks that the recorded parameter values have "***" in the password position and never the real password. It should also check that the username and the remaining values are still recorded in their original order.